Asking for a company's persons with significant control fails. The downloaded response should be saved and returned as a list of PSCs, fetched from the API address configured under CM+\Controls\CHApiUrl. Without this, PSC data cannot be retrieved at all.

In Downloader, the step that saves each response builds sPath with a Select on DownloadType, adding a file name such as "errordownload_" plus date and time. Any type without a case leaves sPath as the bare folder. Opening a writer on a folder throws, and the exception propagates out. None of the PSC types have a case: CorporatePSC, IndividualPSC, LegalPersonPSC, ListPSC, StatementPSC, ListStatementPSC and SuperSecurePSC. So every PSC download dies at the save step.

I'll add one case that covers all seven and gives them a "pscdownload_" prefix, following the existing pattern. I'm not using a Case Else default, because that would also change behaviour for Insovency, Charges and the other uncovered types. Those still need their own look.

The test should start from a fresh JSON folder and point CHApiUrl at a local server that returns an empty items list. It should assert that ListPSC yields a PSC.ListOfPSC and that the only request was "/company/01234567/persons-with-significant-control". The setting must be deleted in a Finally block so it doesn't leak into other tests.